Selecting a non-building entity (a unit, for example) shows no visible selection marker, because the marker's size collapses to zero. Selecting a unit should show a marker at the normal base size, while buildings keep their radius-scaled marker, so players can see what they have selected.

In SelectionManager, when an entity is selected, selectionObjectScale is set to selectionScale multiplied by the entity's Radius for buildings and by 0 for everything else. The marker is parented to the entity's transform and placed just above it, but for non-buildings its target scale is zero, so it never appears. The comment next to it even says the marker "starts at 0 and never shrinks," which describes the symptom rather than anything anyone would want.

The smallest fix is to use a factor of 1 for non-buildings, so they get the base selectionScale and buildings keep their radius scaling. I could instead use Radius for every entity, but unit radii are probably small or vary a lot, and that would change marker sizes more than this request calls for. I'll also update the comment. Whatever code animates the marker toward selectionObjectScale still needs a look, to confirm it behaves sensibly with a non-zero target for units. A test should check that selecting a non-building gives a selectionObjectScale equal to selectionScale, and that a building still gives selectionScale times Radius.